The generator that builds the properties palette's History tab does not compile. Every row it creates calls the CommonPropertyRow constructor with named arguments, isHistoryTabProperty and tooltip, that the constructor does not accept, so the whole plugin-utilities project fails to build. The History tab should build again and produce what the change log reader expects: a Created group with CreatedAt and CreatedBy, then a Modified group with ModifiedAt and ModifiedBy. Only the four property rows should be flagged as history-tab properties. Without this, no part of the palette can be built or tested.

The generator creates six CommonPropertyRow objects. There are two group rows, named after the Created and Modified category display names, and four property rows, named from ChangeLoggingHistoryProperty.CreatedAt, CreatedBy, ModifiedAt and ModifiedBy. Each constructor call passes isHistoryTabProperty: false and tooltip: string.Empty. The constructor's parameters are name, displayName, rowType, isClassRelated and className, so neither named argument matches and every call fails to compile. The intent is still clear from the code. The property rows set IsHistoryTabProperty = true through an object initializer, and the nearby comment explains that the constructor argument is false while the object ends up flagged. The group rows keep the default.

The fix is to give each call the parameters the constructor really has: isClassRelated: false and className: string.Empty. I considered going the other way and giving the constructor isHistoryTabProperty and tooltip parameters. That would spread a new signature to every other caller, and IsHistoryTabProperty is already set through the initializer, so it gains nothing. The constructor is also getting defaults of isClassRelated = false and className = null. I could simply drop the two trailing arguments from these calls. I still pass string.Empty explicitly, so these rows keep an empty, non-null class name. That is what the old tooltip argument handed over, and some code that reads OwnerClass or the class name probably does not expect null. Whether it truly matters still needs a look. I leave the object initializers and the existing comment alone, because they carry the real history-tab flag.

A few edge cases are worth checking. The group rows must not get IsHistoryTabProperty, because they are headers, not values the change log reader answers. The property rows' Name has to be the plain enum text, since string.Format("{0}", …) yields the enum member name. That name is what the reader keys on, so it must stay as it is. The rows must also be added in the same order, Created group, its two properties, Modified group, then its two properties. The order of Rows.Add calls stays the same.

A test should call HistoryTabGenerator.Generate() and pin three things. First, the row types come in the order Group, Property, Property, Group, Property, Property. Second, the property rows' names equal the ToString() of CreatedAt, CreatedBy, ModifiedAt and ModifiedBy, in that order. Third, IsHistoryTabProperty is true exactly for the property rows and false for the groups. This catches both a broken constructor call and any slip in the flagging.